At the second stage of the battle timeline, the held enemy wave can be spawned more than once in the same battle, and a battle with no held enemy configured can still try to spawn one. The held wave should appear at most once per battle scene, and only when a held enemy is actually set.

In the Update path, the stage hold #2 block calls SpawnEnemy4 whenever BattleSpawner.BattleTimeline is 2, CanSpawn is true and Enemy1_2_Hold is not "None". The comment notes that CanSpawn is recomputed every frame, so nothing stops this block firing again on a later frame while the timeline stays at 2. It probably fires repeatedly and stacks duplicate held enemies. Also, Update defaults Enemy3_2 and similar names to "None" when they are null, but Enemy1_2_Hold gets no such default. A null hold name passes the != "None" check and triggers a spawn with no enemy defined.

I'll add a per-instance bool that is set right before SpawnEnemy4 and checked in the condition. I'll also default Enemy1_2_Hold to "None" in Update, next to the other defaults. I'm using an instance field, not a static one like the dossier properties, so the flag probably resets when the scene reloads. That matters for a death-menu retry, which should bring the held enemy back. A test should check that one battle produces exactly one held spawn, that a null hold produces none, and that a retry spawns it again.